A list that holds more rows than fit in its area, but has no scroll handle defined, does not behave correctly when it overflows. It should still highlight the hovered row, scroll three rows per wheel notch, and let a click land on the row that is visible after scrolling. Lists without a styled handle are common, so overflow must not break them.

In the scrolling code, the branch that places the scrollbar handle fires when the indicator is set to Always, or when the handle is meant to show and the total item count exceeds the view item count. It then calls ScrollPanel.SetHandlePosition with _handle, and nothing checks that _handle exists. A list whose style defines no handle reaches that call as soon as it overflows. That probably throws, or leaves the scroll state half-updated, so hover, wheel and click handling after that point go wrong. I'll guard the condition with _handle != null. With no handle, handle placement is skipped and the scroll offset logic around it still runs. I'm not inventing a dummy handle, because with no handle there is simply nothing to draw.

The test fills the colors list with six extra entries so it overflows, and moves the mouse to (50, 25). It asserts the hover colour 0x00ff00 there. It then sends one wheel notch of -120 and expects rows at y 25, 55 and 85 to show 0x00ffff, 0xff00ff and 0xffffff, which is three 30px rows further down. A click at the same point must select item index 3, which shows the wheel offset carries through to hit-testing.